The helper named ConvertToSyncSafeInteger reads as if it encodes a value into sync-safe form. In fact it decodes four sync-safe bytes into a plain integer. Give it a name that states the decode direction, so callers reading tag and extended-header sizes don't misread what it returns.

The method in Id3V2Helpers takes four bytes that each carry 7 bits and combines them as data[0]*2097152 + data[1]*16384 + data[2]*128 + data[3]. That is a decode from sync-safe bytes to an ordinary int. The doc comment already says so, with 00 00 02 01 giving 257, but the name "ConvertToSyncSafeInteger" suggests the opposite direction. If an encode helper is ever added next to it, the two would be easy to confuse. I considered leaving the name and expanding the comment, but call sites such as the extended-header size read and the internal header's _tagSize don't show the comment. Only a name fixes it where it is used.

I'm renaming it to DecodeSyncSafeInteger and leaving the arithmetic untouched. I also need to update every caller: the size-from-stream helper in the same class, the version-4 branch in Id3V2ExtendedHeader, and Id3V2InternalHeader. It is a public static method, so any outside callers probably break at compile time, which is acceptable for clarity. A test should keep pinning the example from the comment, where 00 00 02 01 gives 257.